When no panel is installed, checking whether the deprecated Plesk platform (7.5 to 8.4) is detected fails instead of reporting that it is not detected. The check should simply answer "not detected" when no panel version can be found. That is how the 8.6 platform already behaves.

Right now the PlatformDetected getter builds a Version from PsaUtils.getPSAVersion().ToString(2). It compares that against the list of 7.5–8.4 versions and ORs the result with psacommon.PSAUtils.IsSmb. PsaUtils.getPSAVersion returns null when no panel is found, so the ToString call throws instead of the property yielding false. A caller asking each platform whether it is detected would probably get an exception from this one, where the 8.6 platform answers false.

I'll read the version into a local once and return false when it is null, ahead of both the list check and the IsSmb check. IsSmb can't stand alone as a reason to detect here. With no panel, psacommon may not even be loadable, and "no version means no panel" is the rule I want across the platforms. A test should remove the panel and assert that PlatformDetected is false and PleskVersion is null for the deprecated platform. It should also cover the case where an installed panel's version can't be read.